The private setup method that fills RegisteredTextObjects with font prefabs has a misspelled name that says nothing about its job. Anyone reading the initialization sequence has to open it to learn what it does. Give it a clear, correctly spelled name that describes its work, without changing behavior.

During initialization the class calls LoadWidgetAssets, then CreateMaterials, then IODriverGaneratedContent. That last method loads prefabs such as "Fonts/BlueText" and "Fonts/DisplayText" through Resources.Load and adds them to RegisteredTextObjects under keys like "bluetext" and "displaytext". Its name is misspelled ("Ganerated"), and where "IODriver" comes from is unclear. Either way it does not say what the method does. The neighbouring methods are named for their work, so I'll rename this one RegisterTextObjects to match. I'm only changing the name. The body and the call order stay exactly as they are.

Because the method is private, the call inside the initialization routine is probably the only reference. I still want a project-wide search for the old name to catch any string-based calls, such as Invoke or SendMessage, or any mentions in comments. No test should see a change in behavior. The thing to confirm is that after initialization RegisteredTextObjects still holds the same keys mapped to loaded prefabs.